The fax-agent existence check in the dialing-rule code is written twice, once when a new agent custom rule is saved and once when agent rules are imported, each repeating the same query and the same "The fax agent does not exist." error. Both paths should share one check, so the two cannot drift apart in query, error code or message.

SaveAgentCustomDialingRule, when CustomID is 0, and ImportAgentCustomDialingRule both look up dbo.fxtb_FaxAgents by xAgentID. If no row comes back, each throws FXCException with ErrorCodes.FaxAgentNotFound, "The fax agent does not exist." and false. An update of an existing rule skips the check, and that has to stay so. I plan to make both call a single CheckAgent(agentID) helper and keep the condition on CustomID at the save call site. This matches what the same sweep does elsewhere, for example Ids(list) in place of repeated null-to-array code and one CreateAddrBook shared by two callers. The helper should take only the id. A guard that takes a list is not needed here.

Nothing else in this file should change. The import still checks before it parses, so a missing agent fails before any rule is written. A test should pin that both entry points throw FaxAgentNotFound with the same text for an unknown agent. It should also cover that updating a rule with a non-zero CustomID does not query the agent at all.